A test helper in Sh.Tests clicks a room's context button by putting the location into the default main state and clicking the room's screen position. It fails or misbehaves when a dialog is still open from an earlier step. The helper should work no matter what dialogs are open.

The helper first makes sure a ContextButton of the requested type exists on the main screen. It then projects the room's center to screen space with MainCamera, sets the location to MainStateDefault, sends OnLocationClick at that point, and invokes the button's onClick. It never looks at open dialogs. If an earlier step in the test left a dialog open, that dialog probably takes the click or blocks the context button. The action then doesn't happen, or it happens on top of the wrong screen.

I'll call Main.Instance.GuiManager.CloseActiveDialogs() right before the state reset. Resetting the location state alone can't clear the UI. Closing dialogs inside each test would repeat the same code everywhere. The other files changing probably add or adjust that GuiManager method, so its behavior needs a check. A test should open a dialog, call this helper, and assert that the room's context action still runs.